A stack that already holds more than the per-stack limit is treated as though it had room for a whole limit's worth more, so items keep piling onto overfull stacks. Such stacks should accept nothing further. Separately, reading a mod config file leaves the file open after it is loaded.

When `stack.Quantity` exceeds `resultEndQuantity`, the code sets `maxAdded` to `resultEndQuantity`, so an overfull stack is offered a full limit of extra space. Only the else branch correctly computes the remaining room as the limit minus the current quantity. The comment says this avoids a negative amount, but avoiding a negative value only needs clamping to zero. A full limit is far too much. Setting `maxAdded` to 0 keeps the value non-negative and means an overfull stack takes nothing. A stack exactly at the limit already gets 0 from the else branch. A test should check that an over-limit stack receives no additions and that a partly filled stack receives exactly limit minus quantity. Whatever uses `maxAdded` afterward probably needs a look to confirm it handles 0 cleanly.

In the config loader, `File.OpenText(configPath)` returns a reader that is never disposed. The comment notes a malformed file throws from there, which would also leak the handle. Declaring it with `using` closes it on both success and exception.